On the character list, the OK button shows up in the wrong cases when the list is opened from the enhance or evolve screen. It should be hidden when the player is picking one character, such as the base. Today that check names the wrong select mode, so single-pick flows keep an OK button they do not need.

StateCharacterList hides OKButton in three cases. The first is when the list returns to CharacterDeck. The second and third are when it returns to CharacterEnhance or CharacterEvolve and MasterCharacterListModel's selectType equals NORMAL. The enhance and evolve screens probably open the list in SINGLE mode when only one character is wanted, such as the base. In that mode tapping a character should finish the choice, so no OK button is needed. Keying on NORMAL means those single-pick flows never meet the condition, so the button stays. I only swap NORMAL for SINGLE in both branches and leave the deck case and the structure alone. I still need to check where selectType is set before entering this state, so that enhance and evolve really pass SINGLE for base selection and something else for materials. A test should pin down three things. Enhance or evolve with SINGLE hides OK. The multi-select material mode still shows OK. CharacterDeck still hides it.